Several device query methods throw a NullReferenceException when the tracker never answers or the work finishes with no result. This affects the test-mode reads (event log, ring buffer index, fluid pad thresholds, part number) as well as WriteParameter, ReadParameter and GetReadLatestValues. Their comments already say they return null when the response isn't the expected type, and callers probably check for null. The wanted behaviour is that a missing result returns null the same way a mismatched response does, instead of crashing the caller with an exception.

Each of these methods builds a work item, hands it to workManager.RequestWork, and then awaits work.ResultObservableLastOrNothing(). The name suggests it yields the last emitted result or "nothing", probably null when the observable completes empty. The methods immediately reach into .Item2 of that result. The test-mode ones go further to Item2.Response, and the parameter and latest-value ones use Item2 directly. After that they do an `as` cast. The cast already handles a wrong response type by producing null. The dereference before it does not handle a null tuple, so a device that times out or goes silent ends in a NullReferenceException, not the null the comments promise.

The simplest fix that matches the documented contract is null-conditional access on the awaited result before touching Item2. The chain then evaluates to null and the `as` cast passes null through. I could instead wrap each call in a null check and an early return, or make ResultObservableLastOrNothing throw a typed exception. But the existing comments and return types already describe null as the "no useful answer" signal. Changing the helper would affect every other caller and would need a look at how they rely on its current behaviour. Keeping the change local to these call sites is the least disruptive option.

I only guard the tuple itself, not Item2 or Item2.Response. If a result arrives, I assume it carries a populated Item2. I'm not certain that holds everywhere, so it is worth checking how results are constructed. The fluid pad thresholds cast cannot sit in TESTMODE_SetFluidPadThresholds, which returns a bool. It must belong to a separate method that returns GetFluidPadThresholdsResponse. The same null-propagation change applies to that expression, and I leave the rest of that method as it is. Callers of these methods should already tolerate null. I'd scan them anyway, since some may have only ever seen non-null in practice.

A test should drive each method with a work item whose observable completes without emitting anything and assert that the result is null with no exception. It should also keep a case where a response of the wrong type arrives and still yields null, and one where the correct type arrives and is returned intact.